In DeadPromptPanel, the countdown callback for the sworn-partner call-for-help cooldown has a generic numbered name that says nothing about what it does. It should be renamed so readers can tell which cooldown it updates. This keeps the panel's several timers easy to tell apart.

DeadPromptPanel reads the cooldown of skill 222 through SkillControl.GetSkillCD. When it is above zero, the panel registers a timer named "CallHelp_Sworn" with TimerManager.AddTimerCount. The callback is OnCountDownHandler2, which updates swornCDTxt when that field is not null. The name "2" only hints at an order and hides that this handler drives the sworn cooldown text. Skill 223 gets a similar setup right after, so numbered handlers are easy to mix up. I'm renaming it to OnSwornCountDownHandler so the name matches the timer key and the text field.

This is a pure rename. The signature (int count, params object[] args) and the body stay the same. The only caller I know of is the AddTimerCount registration, and I'm updating it in the same step. I still need to search the project for other uses of OnCountDownHandler2, including reflection or string-based lookups, but it is probably private to this class. No behavior changes, so there is nothing new to test beyond checking that the project compiles and the sworn cooldown text still counts down.